The device settings screen has two problems. When the server reports the grandfather setting as "True" or "TRUE" instead of exactly "true", the checkbox shows as unchecked, which misrepresents the real setting. Separately, loading the device type rules grid fails when two rules produce the same sort key, such as two entries with the same name. The grid should show every rule in alphabetical order, with duplicates kept in their existing relative order, and the checkbox should reflect a true value however it is capitalised.

The settings load currently checks the box only when `_grandFatherSetting` equals "true" or "Done" by exact, case-sensitive comparison. Any other capitalisation of true leaves it unchecked. I'll make the "true" comparison ordinal and case-insensitive, and update the comment to match. "Done" keeps its exact comparison, and the `Enabled` line stays as it is, so disabling still depends on the exact string.

The grid sort fills a `SortedList<string, ActiveSyncDeviceTypeAccessData>` keyed either by `item.Name` or by `item.Description + item.Name`. `SortedList.Add` throws when a key already exists, so duplicate names, or matching description-plus-name strings, break the refresh.

I could switch to a dictionary-backed structure with a custom comparer, but a plain list of key/value pairs sorted with LINQ `OrderBy` on the key is simpler. It tolerates duplicates, and because it is stable, tied entries keep their order from `DeviceTypeRules`. `OrderBy` uses the default string comparer, which should match the ordering `SortedList` gave. This brings in `System.Linq`.

The result is now a `List` of `KeyValuePair`s rather than a `SortedList`. I still need to check that the refill loop that follows only enumerates pairs and reads `.Value`, and does not use `SortedList`-only members such as `Values` or `Keys`.

Tests should cover three things. Two rules with the same name should both appear, in their original relative order. The key choice should still follow `Column`. The checkbox should be checked for "True" and "TRUE", checked and disabled for "Done", and unchecked for anything else.